The generated binding code for the swipe-menu library's listener and swiper classes uses nullable reference annotations: `?` on reference types and the `!` operator. The rest of the project probably doesn't compile these sources in a nullable context, so the annotations bring either a flood of nullable-annotation warnings or build errors. The wanted outcome is binding code that builds cleanly under the project's settings. Public signatures of the listener interface, its implementor and event-args classes, and the swiper overrides should stay consistent with each other. Runtime behaviour, including null values coming from Java, must not change.

The interface invoker for `ISwipeFractionListener` mixes two styles today. `GetObject` returns `ISwipeFractionListener?`. The cached callback delegates are declared `Delegate?`. `BeginMenuSwipeFraction` and `EndMenuSwipeFraction` take `SwipeMenuLayout? p0`. Inside the native callbacks `n_BeginMenuSwipeFraction_...` and `n_EndMenuSwipeFraction_...`, `__this` is fetched with a trailing `!` and `p0` is typed as nullable, then forced non-null with `p0!` at the call. A comment there already admits that `!` only silences the compiler and a null layout from Java still reaches the implementation as null.

I think the cause is that the project is probably not built with nullable reference types enabled for these files. In that case every `?` on a reference type draws the "annotation only valid in a #nullable context" warning, and under an older language version it is a hard error. The `!` operators add nothing there. The annotations claim a contract the project doesn't check, which is noise at best.

One option the code itself suggests is to add `#nullable enable` to each generated file and keep the annotations. I don't want that. It would have to be done consistently across the invoker, the implementor, the event-args classes and the `TopVerticalSwiper` overrides. It would also push nullable warnings onto every consumer that implements the interface or subclasses the swiper, for a library where the Java side can pass null for any reference anyway. Stripping the annotations matches how the rest of the project is compiled and changes nothing at runtime, because nullable annotations are purely compile-time.

Edge cases are mostly about keeping behaviour the same. A null `SwipeMenuLayout` from Java still flows through `GetObject` as null and into the implementation. I'll keep that fact in the callback comment but drop the part about the null-forgiving operator, since the operator goes away. The same holds for a null `OverScroller` in the swiper callbacks. `GetObject` can still return null for a zero handle; only its declared type changes. The cached delegates start null and are filled lazily, which is unaffected. The `BeginMenuSwipeFraction` method-ID caching and `CallVoidMethod` path stay as they are.

Signatures have to agree across files, or I get mismatch warnings between interface and implementation. The implementor's `BeginMenuSwipeFraction` and `EndMenuSwipeFraction` need the same `SwipeMenuLayout p0` parameter. `BeginMenuSwipeFractionEventArgs` and `EndMenuSwipeFractionEventArgs` need their constructor parameter, backing field and `P0` property de-annotated. In `TopVerticalSwiper`, the `n_AutoCloseMenu_...` and `n_AutoOpenMenu_...` callbacks and the `AutoCloseMenu`/`AutoOpenMenu` overrides drop the `?` and `!` as well. The base `Swiper` declarations those override still need a look so they match. Other generated files in the bindings probably carry the same annotations and should be checked.

A test should pin down two things. First, the binding project builds without nullable-annotation diagnostics. Second, the runtime contract stays the same. Invoking `beginMenuSwipeFraction` and `endMenuSwipeFraction` from Java with a null layout should reach a C# implementation, and the event args' `P0`, as null with the fraction intact. Calling `AutoCloseMenu` or `AutoOpenMenu` with a null scroller should pass a null Java reference through, as before.